When a stack's location is entered and saved in the release window, Find Nearest Receptor doesn't work from it. The stack's Teale Albers NAD83 coordinates are never filled, though an import does fill them. Also, the NAD27 boxes keep showing the previous record's values after moving to another record or adding one.

Today SaveAndConvert in fdeReleaseSub saves the record and runs UpdateRELEASERecords to fill the WGS84 columns. It then fills the NAD27/NAD83 values the way a KML pick does. Nothing fills XSTK_TA83 and YSTK_TA83, and I believe Find Nearest Receptor reads those columns. A stack typed into the window therefore has no position for the proximity calculation. After UpdateRELEASERecords has run and the table has been reloaded, I want to take the current row and convert to NAD83 from its DATUM. If COORD_SYS is "DD", I convert geodetic to Albers. Otherwise I convert UTM to Albers, with the user coordinates multiplied by 1000 and the zone taken from COORD_SYS. This mirrors what the import does, so a saved stack and an imported stack end up with the same values.

TextBox8 and TextBox9 (the NAD27 boxes) are not bound to any column, so I clear them on Previous, on Next and when a new record is added. In this test, after saving stack 3 I check that the rounded Teale Albers values are 161562 and -439130. Then I press Previous and check that TextBox8 is empty. A separate test checks that the proximity from a saved stack to a receptor is 300 m.